When one kill in adventure mode pushes the player past several levels, the kill's experience reward is counted again for every extra level-up, so the player gains far more experience and levels than the kill is worth. A kill should add its experience exactly once and still grant every level it covers. Separately, summoning a guardian from the guardian window during a boss fight should put that guardian into the fight, and this should be covered by a test.

In AdventureMode, ExpReward calls AddExp with the unit's reward rate and then, while GetCurExpRate stays above 1, calls itself again. Each of those calls runs AddExp again, so the same kill's experience is added once per extra level-up. The recursion itself is useful, because it makes each level-up raise its alarm and reward in turn. I'll keep it, but have the recursive call only check for the next level-up through CheckExpLevelUp instead of adding the experience again. Rewriting this as a loop inside AddExp would lose the per-level alarm handling that ExpReward already does. I also need to correct the comment that describes the old behaviour.

The test in BattleTests gives the player a large stock of experience (1000 of item 1000) without taking it yet. It records how much the first kill adds and then checks two things after a second kill: that the player is at level 5, and that the second kill added exactly the same amount as the first. That pins down both the multiple level-ups and the single counting. The clear-point loop then starts at 2, so the boss still appears after the same total number of kills. In the boss fight test I'll open the guardian window, type "OnSpawn Wolf", and assert that no error comes back and that exactly one guardian with unit index 201 is present. The spawn path behind that window probably still needs a look to make sure it reaches the unit manager.